When the text sprite's fade-in or fade-out time is zero, the fade can leave the sprite with an invalid alpha instead of snapping it fully visible or hidden. A zero fade time should just jump to the end state, as it does elsewhere.

The two fade coroutines compute t as (Time.time - startTime) divided by m_fadeInTime or m_fadeOutTime, clamp it with "if (t > 1) t = 1", and then write the alpha, t for fade-in and 1 - t for fade-out. If startTime is probably taken in the same frame and the fade time is zero, the first division is 0/0, which gives NaN. NaN > 1 is false, so the clamp does nothing and NaN goes into the material colour. Then while (t < 1) is also false for NaN, so the loop exits and the alpha is left as NaN.

I am writing the clamp as !(t <= 1). It behaves the same for every ordinary value and for +infinity, and it also catches NaN, so the sprite ends at alpha 1 or 0. The same pattern appears in the other fade scripts, so I am changing it there too. A test should run each fade with a zero duration and check that the final alpha is exactly 1 or 0.